The choice dialog stacks its options too loosely, so longer lists take more room than they need. The dialogs in the WinUI project also open centered on their parent. They should open in the middle of the screen instead, consistently across the About, Confirmation and choice dialogs.

Today the choice dialog lays out each entry from _Choices.ChoiceItems as its own control in pnlChoices. Entry i sits at a vertical offset of i * 23 and is 22 pixels tall, so there is a one-pixel gap between rows. I want the list tighter. I'll change the step to 21 and the height to 20, which keeps the same one-pixel gap. The step and the height have to change together, or rows overlap or spread apart. The width stays _Inner and the x position stays 0. The panel or form height may be computed elsewhere from the old row pitch. That still needs a look, so a long list doesn't leave empty space or get clipped.

The forms set StartPosition to CenterParent. That probably places them oddly when the owner is missing or is not the window the user is looking at. I'll switch to CenterScreen in this form and in the other dialogs with the same designer block, so they all behave alike. A test should check that rows start at multiples of 21, are 20 tall, and that each form reports CenterScreen.